On the map's crew picker, when the shown team is locked, the grey button is not placed over the select button. Tapping select can still act on a locked team. For a locked team the grey button should take the tap, so the selection stays unchanged.

Today the test harness builds CrewGrayButton as a hidden sibling of crewselect directly under CrewUI. It is a bare object with no Image or Button, so it cannot intercept anything. When a locked team is shown after tapping crewright, a tap on crewselect reaches the real select button. The harness should mirror the scene, so the grey button becomes a child of crewselect with its own Image and Button. When it is shown, it sits over select and takes the tap. I considered guarding the select handler with a lock check instead, but the layout already has a grey overlay meant for this job, so giving it the tap fits better.

The map test's path for the grey button becomes Map/Canvas/CrewUI/crewselect/CrewGrayButton. The test should then record curRoleInfos.teamIndex and tap crewselect. After that it should check that CrewUI is still shown and teamIndex is unchanged, before going back as before.